In level_select, the font size computed from the screen width is kept in a loosely typed field and cast back to int everywhere it is used. It should be held as a plain integer so the star-count styles get their size without boxing and casts.

Right now ekranOran is declared as object. In OnGUI it gets Screen.width/23, which is integer division, so the int result is boxed into that field. Each of bos, oneStar, twoStar and threeStar then has fontSize set through an (int) unbox cast. The existing comment admits the field has to keep holding an int or those casts fail. That is fragile, since any later assignment of a float or other type would only show up at runtime. It also boxes on every OnGUI call, and OnGUI runs repeatedly.

I'll change the field to int. The division already produces an int, and the truncation the comment describes (for example 1080/23 giving 46) stays exactly the same. The four casts can then go, and the comment about needing to keep an int for unboxing is no longer relevant, so I'll trim it.

Other reads of ekranOran in this file still need a look. If any of them cast it or treat it as object, they need the same cleanup. A test should check that the style font sizes still equal Screen.width/23, truncated.